The wrapper code for GObject-based classes is full of casts that should not be needed. Every `NewWithProperties` call turns the GType into a raw `nuint`. Every `WrapHandle<T>` result is cast back to the `T` it was asked for, and `GetGType` casts to `GObject.Type`. The internal APIs should carry the right types so callers need no casts, and so a real type mismatch shows up at compile time instead of being hidden.

At present, each class's `NewWithProperties` and `CreateLegacy` pass `(nuint) GetGType()` into `GObject.Internal.Object.NewWithProperties`. So the internal entry point takes a bare number even though every caller has a `GObject.Type`. Likewise, `NewFromPointer` and methods such as `Printer.GetDefaultPageSize` and `PrintJob.GetPrinter` cast the result of `InstanceWrapper.WrapHandle<T>` to `T`. That probably means `WrapHandle<T>` returns a base type rather than `T`. Hand-written classes like `Printer` and `PrintJob` also cast their internal `GetGType` result to `GObject.Type`. These casts sit in every class and in the generator templates. They add noise, and they would let a wrong value through unchecked.

I don't want to keep the casts or add implicit conversions. Instead I want the internal signatures to use the right types: `NewWithProperties` accepting a `GObject.Type`, `WrapHandle<T>` returning `T`, and the internal `GetGType` yielding `GObject.Type`. Those signature changes live in other files. The native side must still receive the same GType value, so the marshalled form of `GObject.Type` needs a look to confirm it stays compatible with the native parameter. Generated classes across all namespaces and the hand-written ones must be updated together. The `ownsHandle` values passed to `WrapHandle` stay as they are. Tests should check that `NewWithProperties` and `NewFromPointer` return instances of the requested class, and that owned versus borrowed handles behave as before.